In MatterSeek, the values passed to Deploy and kept in the fields are named seekSpeed and scaleSpeed, but they are really durations in seconds. A larger value makes the pickup move and scale more slowly. Callers read "speed" and tune them the wrong way. Rename them so the names say "time", and keep the behaviour exactly the same.

Deploy stores seekSpeed and scaleSpeed in private fields, then sets scaleRate = 1/scaleSpeed and seekRate = 1/seekSpeed. The existing comment already says the rates are reciprocals of durations: a value of 0.5 gives a rate of 2, so scaling takes about 0.5 s. So the "speed" parameters are durations, and the name points the wrong way. I could instead turn the values into real speeds and drop the reciprocal. That would change what every existing caller passes and how fast things move. Renaming keeps the math untouched and only fixes the wording. So I rename the fields, the Deploy parameters, the this.x assignments and the comment to seekTime and scaleTime.

The parameters are positional, so callers probably compile unchanged. I should still grep for named arguments like seekSpeed: in other scripts, and for any other reads of these private fields later in the class. Nothing else in the file should need to change. A zero duration still divides by zero, as it did before, and the rename does not touch that. A test would deploy with known times and check that scaleRate and seekRate are still the reciprocals. It should also check that the scale and seek finish in roughly the given number of seconds.